Nothing checks what happens when the wings level's size-increase action is used at or near full size. Wing size should stop at full size, and once it stops, speed, reserve force and the displayed energy should not keep climbing. A regression test should pin this down.

`IncreaseSizeAndAllOther` raises wing scale together with several linked stats. Some of those stats, such as `TALVAFEN_WindsManager_Speed` and `TALVAFEN_WindsManager_MaxReservForce`, are persisted through PlayerPrefs. The risky case is a start scale just below full size. One call can cross the limit, and a second call lands at the cap. If the size clamps but the linked stats don't, every extra press at full size keeps inflating them. That is why I'm writing a test rather than trusting the clamp alone. I still need to check how the size clamp and the stat updates are actually coupled.

The test seeds `TALVAFEN_WindsManager_startScale` at 0.9995, enters the wings level, and calls the action twice. After one `Host.Frame()` it asserts four things. The "WS" GUI label reads "WS:1" followed by "WE:100", where WE is probably energy. Neither the Speed key nor the MaxReservForce key has been written to PlayerPrefs. Checking that the keys are absent is stricter than comparing stored values, because it also catches a write of an unchanged number. Two calls rather than one cover both the overshoot and the at-cap press.